The parameter of PrimaryTurretWeapon.RotateBothCannons is named and documented as a target rotation, but the method treats it as a world position and aims the cannons at it. Callers may read it wrong. Rename and re-document it so the name matches what the method expects. Behaviour stays the same.

RotateBothCannons takes a Vector3 called targetRotation, and the XML doc calls it a target rotation. The body subtracts this.transform.position from it to get a direction. It then uses Mathf.Atan2(diference.x, diference.y), in degrees, to find the Z angle. So the argument is really a point in space that the cannons should face, not an orientation. The name invites a caller to pass Euler angles, which would aim the cannons wrongly. I'm renaming the parameter to targetPosition and updating the param doc to match. The body keeps the same arithmetic, only with the new name.

This is a rename only, so the signature's type and position don't change. Positional call sites keep compiling. Any caller using a named argument, targetRotation:, would break, so I still need to search for those. A test, if wanted, could pass a point straight to the right of the turret and check that the cannons end up at Z -90, as the existing comment describes. The same naming cleanup is happening in WeaponManager's targeting locals, where the "Plus1Row" names become names that say what the lists actually hold.